The app now goes by "Wallpaper - Sign-in Picture List" and keeps its settings under a different registry location. The tests still use the old title and key, so they don't clear the app's scheduled task or saved settings. Tests should start from clean state.

Before each test, the AppTests constructor sets the registration answer and deletes the "Software\Logon Tools" subtree under the current user. It then deletes the scheduled task named by the Title constant, which is still "Wallpaper - Logon Background Changer", and creates a fresh StartupSettings with IsStartupRegistered set to False. The app has been renamed and probably writes under "Software\In-House" now, so this cleanup misses the real task and registry key. Settings from one test can then leak into the next, and checks that look up the task by title would look at the wrong one. I still need to confirm the exact subkey StartupSettings builds.

The fix is to make Title and the deleted subtree match the new names. A broader refactor, such as reading these from shared constants in the app, is outside this change. DeleteSubKeyTree is called with False, so a missing key is not an error. Deleting a task that doesn't exist probably needs the same tolerance. A test should confirm that a new fixture sees no startup registration and no task under the new title.